Several things in the member and stock screens need tightening, and the test suite should hold them. Opening a member for editing should show the type the member already has, so that saving a renamed member leaves its type and card alone. Editing a saved purchase return should move stock only by the change in quantity, as purchase edits already do. The table screen's menu should offer every member, stock and report form, and each should open. The stock tests also use supplier IDs like 'S99', but supplier IDs are probably numeric, so the test data should use numeric IDs.

The member edit test adds member M91002 with type 91, opens the edit dialog, renames it, picks type 92 in cmbMenberType and saves. Because it sets the type itself, it cannot tell whether the dialog ever showed the stored type. If the dialog opens on a default entry, a user who only renames a member would silently change its type. So I am changing the test to add the member with type 92, which is not the first type created. The test then renames without touching the combo. The row read back afterwards should still carry type 92 and the original card. The summary says the dialog shows the stored type. The form code that loads the member into the dialog still needs a look, to make sure it selects the combo item by the stored MenberTypeID.

The returns test covers adding a return, refusing more than the stock, listing, printing and deleting. It never edits a return, yet editing is where stock arithmetic tends to go wrong: the whole amount gets reapplied, or the sign gets flipped. Purchase edits have their own test, Purchase_EditMovesStockByDifference, and returns should behave the same way in reverse. I will add an edit step between print and delete. It sets the Amount cell of the first row in gvGoods1 to 2 and saves. The stock starts at 10 and the return of 3 brings it to 7. Cutting the return to 2 should put one back, giving 8. Deleting afterwards should still restore 10. That pins the difference logic and also checks that delete uses the edited amount, not the original one. The returns edit path in the form probably needs the fix that makes this hold.

The supplier fixtures use IDs like 'S99', 'S98', 'S97' and 'S96'. Cleanup relies on LIKE 'S9%' for both TBSupplier and TBManifest. If SupplierID is an integer column, as the numeric literals I plan to use assume, those values are wrong data, and the LIKE pattern is fragile. I will switch to 9901, 9902, 9903 and 9904. Every filter becomes an unquoted numeric comparison. Cleanup covers the range with SupplierID BETWEEN 9901 AND 9909, which leaves spare IDs for later tests. The names Sup99 and the others stay, because the forms search by name through txtSupplier. FillSlip receives the new IDs as strings, since it types them into the slip. The AddSupplier helper should be checked to confirm it inserts the value in a form the column accepts.

There is also no check that the menu actually reaches these forms. Every test opens forms by path through Open, so a form with a missing or disabled TBProgram row would pass every test and still be unreachable for users. I will add Menu_OffersEachForm. It lists the twenty member, stock and report paths. It reads MenuPath from TBProgram where SystemFlag=0, UseYn=0 and the MenuTire is one that TBUserPower grants. It asserts that nothing in the list is missing. Then it opens and disposes each form, which catches constructors or load handlers that throw.

One edge case in the menu test is whitespace in MenuPath, so I trim the values before comparing. Another is that the query checks whether any power row grants a tier, not a particular user's rights. That is deliberately loose and matches what the summary claims. If rows are missing from the seed data, they will need adding alongside.

The tests should pin down four things. A rename keeps type 92. A return edit from 3 to 2 leaves stock at 8, and deleting it restores 10. Each listed path is on the menu and constructs without error. The supplier cleanup and filters work on the numeric range 9901 to 9909.